A Wailer whose patrol route has only one path point hangs the game. When its pause at that point ends and it tries to pick a different point, it spins forever. A Wailer with a single point should just keep waiting there. Multi-point patrols should still pause, then walk to a different point.

When pathCooldown runs out, AiController picks the next patrol point with a do/while that keeps drawing Random.Range(0, pathPoints.Length) until it differs from currentPathPoint. The existing comment already admits the bug: with one point, every draw returns 0 and the loop never exits, freezing the frame. The smallest fix is to keep looping only while the draw matches the current point and pathPoints.Length > 1. A single-point route then settles on index 0 and the rest of the branch (Walking flag, awaitingReset) runs as before. I prefer this to a separate early return because the existing reset logic stays shared. An empty array would still be a problem in Random.Range, but that's separate from this change.

The test in WailerTests covers both cases. First, an unseen Wailer should stay on point 0 for a while, then move to another point. Second, I cut pathPoints down to one and advance the host for 12 seconds inside Task.Run with a 30-second WaitAsync timeout, so a hang fails the test instead of blocking the run. Afterwards I assert the agent's destination is (-15, 0, -15) and Engine.exceptions is empty.